In the prefix style sheet editor, a new prefix option is stored under the raw text the user typed, even when the presenter is given a search-term transform such as lower-casing. Saved keys should always be the transformed term. That way "Anti" is saved as "anti", and entering "ANTI" afterwards is recognised as the same existing entry rather than creating a second one.

In `AddOrUpdate`, `CheckInvalidSearchTerm` runs first, then the check's rules are fetched, and then `AddOrUpdateOption` gets `textToFind` exactly as the user typed it. The `searchTermTransform` the presenter holds is never applied on this path. The comment on `ExistingOptionExistsWithKey` even admits this: it compares the raw text, so a transformed and an untransformed term can differ. The result is that with a lower-casing transform, "Anti" and "ANTI" end up as separate keys.

The fix is to apply `searchTermTransform(textToFind)` at the single point where the term is handed to `AddOrUpdateOption`. The duplicate check and the saved key then use the same value, and `ExistingOptionExistsWithKey` can keep doing a plain equality check. Its comment needs rewriting to state that its input is already transformed. Validation still runs on the raw text.

A test should pin two things. Adding "Anti" with a lower-casing transform saves the key "anti". A second add with "ANTI" comes back as Left.